Switching a UIButton's auto animation off and then back on quickly can leave the old animation loop running alongside a new one, so the button animates twice. Turning it off should stop the loop at once, so a later start always runs exactly one loop.

When the auto animation is switched off, the code clears autoAnimChecking and calls StopCoroutine(AutoAnim()). That call builds a fresh enumerator, so it stops nothing. The running loop only ends when it next reads the flag in its while check. If the animation is switched on again before then, the flag is probably set true again and the guard sees nothing wrong. The old loop keeps going and a second one starts. GameController has the same problem with StoneThrowerCoroutine between GameOver and the next first shot, so I am giving it the same treatment.

I will keep the Coroutine returned by StartCoroutine and stop that handle, with a null check for when no loop has been started yet. I keep the flag as well, because the start guard still relies on it. Stopping a handle whose coroutine has already ended should be harmless. A test should switch the animation off and straight back on inside one wait interval, then check that only one loop runs.